The blood-spawning script declares `blood` as null and assigns the instantiated prefab to it only on a later line. This is noise that makes a small method harder to read. The code should read as a single declaration with no change in behaviour, matching the tidy-up underway across the other scripts.

In `instaBlood`, when the ArcherPlayer's "hit1" or "die1" animation is between 0.02 and 0.06 normalized time, the code declares `GameObject blood = null`, leaves a blank line, and then assigns the cast result of `Instantiate(bloodPrefab, transform.position, transform.rotation)`. It then calls `Destroy(blood, 1)`. The null initializer is never read, so it only adds lines. I'll fold it into one declaration with the cast initializer. The cast, arguments and one-second destroy all stay exactly as they are, so nothing the game does changes.

I'm leaving the repeated `GameObject.Find("ArcherPlayer")` calls in the condition alone. Caching that lookup would be a real behavioural and performance change, not part of this cleanup. The same kind of simplification goes into the other scripts alongside this one: collapsing write-back sequences, a foreach over touches, and dropping dead locals. No test is really needed. At most, a check should confirm a blood instance still appears in that animation window and is gone after one second.